The example game data has no boss, so the boss feature (boss mode, multi-hit kills, the timed bonus, the penalty for letting a boss go) cannot be exercised from the shipped level. The dark side's wave should end with a light-side boss. It needs five cuts to kill. Its bonus is 500 plus up to 500 more for the time left in its window. The light side's wave stays as it is. The data should also give the boss its own target definition, so that the play-through tests for bosses have something real to hit.

Right now LevelData writes two waves, WaveLight01 and WaveDark01. Each has two subwaves: three enemies from a list, then one friendly. It also writes four targets. WriteTarget hardcodes DamageMeter to 1 and never sets IsBoss, so every target dies on one cut and none can trigger boss mode. WriteWave has no way to append a third subwave. So I need two small extensions: a way for a wave to end with a boss, and a way for a target to be a boss with more hit points.

For the wave, I add a boss parameter to WriteWave. When it is non-null, I add a third subwave holding that one target, with spawn count 1 and the same 0.5 delay as the friendly subwave, but a 1.0 interval. The light wave passes null, so its data stays at two subwaves. I considered giving WriteWave a general list of subwaves. But there are only two call sites, and the dark wave is the only one that changes, so a nullable boss argument keeps the call sites readable. For the target, I give WriteTarget two trailing parameters with defaults: isBoss false and hitPoints 1. The existing four calls then keep their present output untouched. DamageMeter takes hitPoints, and IsBoss is set from the flag. The boss entry is "light_boss", with prefab Light_Boss, on the light side, score 1000, no gauge fill, character trajectory, boss true, and five hit points. My understanding is that the 1000 in the score field is the ceiling of the 500-plus-up-to-500 bonus. That is worth a comment, since the number alone would mislead.

Other places have to agree with this data. The round's light target bundle needs a Light_Boss model with a boss hit box. The props table needs a Light_Boss row, and the store icon list needs a Light_Boss entry. DataTests currently counts 2 subwaves for WaveDark01, 8 prop rows and 4 target files, and those expectations move to 3, 9 and 5. The name "light_boss" has to match exactly across the wave, the target file and the tests that wait for that name.

Tests should pin down a few things. WaveDark01 loads with three subwaves, and WaveLight01 still has two. The boss target loads with IsBoss true and DamageMeter 5. In play, the first cut enters boss mode and leaves four hit points. Four more cuts within the window kill the boss for a score in the expected bonus range. A boss left uncut costs exactly one health point.